The gradient test covers only the default horizontal bands and the vertical mid-band fill. The plain vertical fill and the horizontal mid-band fill go unchecked, so a wrong band order or a mid-band peak in the wrong place would go unnoticed. Both should be pinned down.

Today the test repaints `g` once with the default fill and checks the top pixel, 0x000080 at (60, 3), and the bottom pixel, 0x00EFF7 at (60, 118). The bottom band is one step short of yellow. The test then switches straight to `gtMidBandVert` with three colours. So `gtVert` and `gtMidBandHoriz` are never drawn, even though they probably share most of their band logic with the cases that are covered. I want each one repainted and sampled at a few telling pixels.

For `gtVert` the bands should be the same ones, running left to right. Mirroring the coordinates, (3, 60) and (118, 60), should therefore give the same two colours. `gtMidBandHoriz` is the harder case. It should climb to full yellow 0x00FFFF in band 8, at y = 64. Below that it should fall off, reaching 0x00BFDF at y = 72 and back to 0x000080 at y = 118. Checking the peak and the side below it pins down where the peak sits and that the fill falls off below it. I put each group of checks into one tuple assertion so that a failure shows all the sampled values together. The existing `gtMidBandVert` block stays as it is, after the new checks.